Some older code and stored data still name record kinds with earlier spellings: the main RSV type, the first part of the 2016 NDFL-2 document, and an "unknown" kind. The enum has no members with those names, so they cannot be resolved. They should map to the existing kinds without adding new values.

This enum already keeps alias members that point at base values, such as Rsv2017DataRecord_v6 = RsvData2017 and Ndfl2015DataRecord_v17 = Ndfl2Data2015. It has none for the older spellings, so any lookup by those names, probably parsing from text or from older query keys, fails. I'll add three aliases in the same style: the main RSV type maps to RsvData2017, the NDFL-2 2016 document part maps to Ndfl2Data2015, and Unknown maps to None. Alongside this, the sibling enum gets the numbered legacy PFR query keys and PfrSubDocCorrType gets a NotCorr alias, so the older names resolve everywhere.

I prefer aliases to new numeric members. Existing switches, stored values and comparisons then keep working unchanged, and nothing needs new handling. The catch is that duplicate values make converting a value back to its name ambiguous, so any code that writes names out still needs a look. A test should check that each legacy name parses to the same value as its target and that the set of distinct values does not change.